The handshake lock text for peer file transfers is written out twice: once where the $Lock is sent and once where the peer's $Key is checked. If the two copies ever drift apart, every valid peer is rejected. There should be one definition of the lock.

When a transfer starts, Transfer sends "$MyNick" followed by "$Lock EXTENDEDPROTOCOLABCABCABCABCABCABC", then a Pk field made from QUARATRO, Settings.Setting.VERSIONSTRING and ABCABCABC. The Key handler in another class builds the expected answer by passing "$Lock EXTENDEDPROTOCOLABCABCABCABCABCABC" to NMDC_recieveprotocol.Lock. It compares that with the incoming "$Key ..." string. If they differ, it marks the transfer invalid and disconnects. The same literal is typed in both places, and nothing ties them together. The Pk part is not part of the check, so only the lock word itself has to match.

I'll put the lock in a public const on Transfer and use it both when sending and when checking. I could keep the sent lock on each transfer instance, but the lock never changes, so a constant is enough, and the static Key handler can reach it. The sent text must stay byte-for-byte the same. A test should pin that down. It should also check that a $Key derived from the constant is accepted and that any other key causes a disconnect.